The window creators in Zenlelio.Micro.AIM still implement the old Interface.IObbevikWindowCreator and refer to Application unqualified. With the service layer moving to the Zis-named interface, these creators need to keep building and registering with the distributor.

Today ObbevikUiAboutWindowCreator implements Interface.IObbevikWindowCreator. In CreateInstance it sets the window's Owner to Application.Current.MainWindow, casts the provider to ObjectDataProvider to read an IObbevikDataSourceCollection, and sets DataContext to the data source provider. The window-creator contract is being renamed to IZisWindowCreator, and AIMApplicationContext now registers creators with a ZisUIServiceDistributor. This class must implement the renamed interface, and its region label should follow. Unqualified Application probably becomes ambiguous because another Application type is now in scope, so I write System.Windows.Application.Current.MainWindow in full. Qualifying it at the call site is narrower than adding a using alias, and the other creators are being changed the same way.

The class keeps its Obbevik name, and IObbevikDataSourceCollection stays as it is. The rest of CreateInstance does not change. The sibling creators need the same two edits. A test should check that the about window resolves through the distributor and that its owner is the main window.